The diary button and the tutorial panel lack coverage for two cases. Pressing the diary button before any level is loaded should open nothing. It must not fall back to a diary scene built from an empty level name. A tutorial panel shown repeatedly without looping should step through its variants and then keep showing the last one, not wrap around or run past the end. Both behaviours need to be pinned by tests so they don't regress.

The existing diary test registers a "Diary_Gate" scene and loads the "Gate_Gate" level before the HUD. It then clicks the button twice and asserts that "Diary_Gate" is loaded as an Interface scene and that the load counter reaches exactly 1. The counter only matches "Diary_Gate", so it cannot catch a click made with no level loaded. That click would probably ask for a diary scene whose name is just the "Diary_" prefix. I register a "Diary_" scene holding a plain object so that such a load would actually happen. I widen the counter to any scene whose name starts with "Diary_", and I click once before loading the level. If the button wrongly opens something, the final count becomes 2 instead of 1. Asserting only that the early click throws nothing would be weaker, because a silent wrong load would pass. The later clicks still check that the diary opens as an interface and that the second click doesn't load it again. Whether the button code itself needs a guard for the no-level case still needs a look.

For the tutorial panel, I load a "Gate_Yard" level and call ShowTutorialPanel("Tip_Yard", 3, false) four times. After each call I read the text of the advTutorialPanel. The expected sequence is Tip_Yard_0, Tip_Yard_1, Tip_Yard_2 and then Tip_Yard_2 again, which pins both the stepping and the clamp at the last of the three variants when looping is off.